Several local variables in the audio-synthesis code have names that contradict what they hold. In the score echo mixer, the normalisation factor is called `peak` and the out-of-range helper takes a parameter called `other`. Readers misjudge the signal math because of this. The names should describe their contents, with no change to the audio output.

In the score motif mixer, `peak` holds 0.53 divided by the largest absolute dry sample. That value is a multiplier applied to both the left and right channel sums, not a peak level, so I'm renaming it `gain`. The local `Sample` function's parameter `other` is just an index into `dry`, and it returns zero outside `0..dry.Length`, so `position` reads better there. The rename keeps the arithmetic identical. That includes the division-by-zero hazard on a silent mix, which the comment already calls out. The tap offsets of 3031 and 4499 and the 0.13 echo weight stay as they are.

The same kind of cleanup applies in the other audio and interaction code: `hp`/`lp` become dark/bright noise, `refuge` and `unseal` are renamed, and several others follow. I'm renaming rather than adding comments because a comment would still leave the misleading name in every expression. The existing byte output is the thing to pin down: a test comparing generated PCM before and after should match exactly.